Fetching the JSON state that an emulated device exposes at its /estado endpoint is a private helper inside a single test class. Other test classes that drive the same emulated devices can't use it without copying it. The suite should have one shared way to read a device's state, and every test should use it.

Separately, test database setup builds the schema from a schema.sql file placed next to the test assembly. It should build the database the same way the application does, so the tests exercise the real schema.

Today this test class has a static `Estado(ip)` that opens a new `WebClient`, downloads `http://{ip}/estado` and parses the result into a `JObject`. The tests then read fields from it. The connection test reads `contadores` (and `/salvaOperacao` within it), `servidorOnline` and `online` for 127.0.0.2 and 127.0.0.3. The release test counts and inspects `liberacoes` on 127.0.0.3. Several calls sit inside `Ui.Esperar` lambdas, so the helper runs repeatedly while polling. Because it is private here, any other test file needing the same device state would have to duplicate it.

The device state belongs with the code that represents the emulated devices, which is probably the `Aparelhos` class. I am deleting the local helper and calling `Aparelhos.Estado(ip)` everywhere, rather than moving the helper into a shared base class like `TesteComBanco`. The base class is about database setup, and tests that only talk to devices shouldn't need to inherit it. The shared helper has to return the same `JObject` shape. That way the `Value<string>`, `Value<int?>`, `Count()` and `Last()` calls keep working with no other edits.

One thing still needs a look: how the shared version behaves while a device is still starting. If it throws instead of returning, the `Ui.Esperar` polling loops might fail early rather than retry, unless `Esperar` tolerates exceptions. I also want to check that the shared version does not leave a `WebClient` behind on each poll. The `antes` snapshot taken before `Conectar` depends on the endpoint being reachable at that moment. Moving the helper should not change when the devices come up.

In the same pass, the base test setup stops reading `DADOS/schema.sql` from the test assembly's folder and calls `Program.CriarBanco()` instead. The test database then comes from the application's own creation path, and the duplicated schema file can probably be dropped from the test output. It runs after `Globais.caminho` and `Globais.caminhoBanco` are set, so it should create the database under the test folder. I still need to confirm that it does not also seed data the tests don't expect.

The existing tests are the check. Their assertions on server registration, `/salvaOperacao` counter growth, `online`, and the `liberacaoGiro` origin with sentido "3" must pass unchanged with the shared helper and the new database setup.